The grooves cut into the faces of a disk step have edges at their bottom corners, on the outer and on the inner diameter, and each can be left sharp, rounded or chamfered. The prototype outline of the shaft does not take these corners from those edges. Each corner should give its correct points: at the groove bottom, past the end face for the right groove and before the start face for the left. A rounding keeps its radius, a sloped groove wall is respected, and chamfer points come in the order the outline runs.

Today the edge class has one way to produce prototype points: the abstract PointsForPrototype that takes the dimensions of the previous and next step and a base point. That fits edges sitting between two steps. A groove corner has no such neighbours. Its place is set entirely by the slot of the disk: DiskStepInput carries RightSlot and LeftSlot, each naming an OuterDiameterEdge and an InnerDiameterEdge and giving Depth, Angle, OuterDiameter and InnerDiameter. So I will add an overload with no parameters that finds the groove from the edge itself, rather than forcing fake neighbour data through the abstract one.

The overload first checks that OwnerStepBody is a DiskStepInput and which slot, if any, names this edge as its outer or inner edge. If none does, it returns an empty list, so callers can run it over any edge. The bottom lies at EndCoordinate plus Depth for the right groove and at StartCoordinate minus Depth for the left one. The corner height is half the outer or half the inner diameter. Because the wall can be sloped, at the face the groove is wider by tan(Angle)·Depth on each side: the outer wall moves out and the inner wall moves in. A rounding gives a single point with its radius. A plain edge gives the bare corner.

A chamfer is the delicate case. Its radial leg is First, taken from the bottom toward the groove's interior: down from the outer corner and up from the inner one. Its leg along the wall is Second, taken as a fraction of the true wall length from bottom to face, so a sloped wall is followed exactly. The outline runs outer to inner on the right and inner to outer on the left. So the wall point comes first when isRight equals isOuter, and otherwise the bottom point comes first. If the wall length is zero, I use a zero fraction, which puts the wall point on the corner and avoids dividing by zero.

While here, the chamfer recalculation converts its stored degrees with a static DegreeToRadians call. I will switch it to the DegreeToRadians extension, which the wheel code is moving to as well, so that one conversion is used across the plug-in. The new code reads the slot angle with In_Rad, which already gives radians. The place where the disk outline is assembled still needs a look, so that it calls the new overload for groove edges and splices the points in at the right spot.

Tests should cover these cases. A non-disk edge, and a disk edge that no slot names, both give an empty list. A plain right outer corner sits at EndCoordinate plus Depth, at half the outer diameter. A rounding passes its radius through. For a chamfer on a right outer corner, the wall point comes before the bottom point, and on a left outer corner the order is reversed. The bottom point moves by First in the correct direction for outer and inner corners. With a zero angle, the wall point moves only along the axis, by Second.